Two comment blocks in the element-selection handler of the order conditions control wrap their lines awkwardly. Line breaks fall in odd places, leaving one line very short and the next very long. They should be rewrapped so they read evenly and are easier to scan. The wording and the code behaviour must not change.

In cmbElement_SelectedIndexChanged there are two explanatory comments. The first explains that the LOP item is looked up by its ID and then matched by name in the quotes list, because that list holds only names. Its break leaves "list" stranded at the start of the second line. The second comment explains when LOP is removed from or re-offered in _QuotesElement, and what lopIndex = -1 guards against. It runs over three lines: the first is short, and the second carries the tail of one sentence plus the start of the next. Nothing in the logic is wrong. The problem is only how the comments read.

I rewrap both blocks with the same words in the same order, filling each line more evenly. The second block drops from three lines to two. I leave the code statements alone, and I deliberately avoid rephrasing so the meaning stays exactly as it is. Since nothing executable changes, there is nothing new for a test to pin down. A build confirming the file still compiles is enough.